When free spins begin, nothing is attached to the begin-free-spins state, so the game does not wait for the reels to finish stopping before the feature goes on. The game should wait for the reels to stop on entry. Individual slot games should be able to replace that step with their own entry behaviour.

In this setup method the state machine already gets lazy animations for StopToFreeSpin and StopToBeginFreeSpin, the latter being the scatter animation. Nothing is assigned to BeginFreeSpins.StateEnterAction, so entering that state probably does nothing of its own. The free spin sequence can then move on while the reels are still settling. Since WaitForSlotStop exists and takes the ReelEngine from MachineEnvironment, the natural entry action is one that waits for the reels to stop.

I could hard-code the WaitForSlotStop assignment inline. But this class already uses protected virtual factories such as CreateStartSpinAnimation so that games can customise each step. I'll follow that pattern with a virtual method that returns the wait by default, and the setup code assigns its result. Subclasses that need a different entry action, for example an intro popup, can override it. I still need to check whether any subclass already sets StateEnterAction on BeginFreeSpins somewhere else, since this assignment could overwrite it or be overwritten by it, depending on the order. A test should check that entering BeginFreeSpins does not finish until the reel engine reports the reels have stopped, and that an override replaces the default.